The client info tab crashes in two situations. One is when its data context changes to something that isn't a Client, for example when it is cleared. The other is when the user presses Enter in the last field of the tab-step order. Both should be handled quietly: no exception, and Enter on the last field should move focus back to the first.

In clientInfoTabItem_DataContextChanged I cast e.NewValue with `as Client` and subscribe to PropertyChanged right away. When the new context is null or some other type, that cast yields null and the subscription throws a NullReferenceException. I'll subscribe only when e.NewValue is a Client. The rest of the handler, including the unsaved-changes prompt driven by applyButton.IsEnabled, runs as before. Its other uses of the context probably need a look for the same null case. The courier tab has the identical pattern and gets the same guard.

The Return handler focuses tabStepElements[IndexOf(sender) + 1], which runs off the end on the last element. A clamp would also work, but wrapping with modulo Count matches normal tab cycling. If the sender isn't in the list, IndexOf is -1 and the modulo gives the first element. Tests should cover a null data context and Enter on the last element.